When a validation response contains document types but its result block or result list is missing, fetching the test results throws. The call should succeed instead, skip the synthetic "Cross Validation" warning, and leave the results null, consistent with that case's documentation.

Today GetTests returns null when the awaited response is null. The cross-validation step runs only when _response.Document.DocumentTypes is non-null and non-empty, and then it reads _response.Result.Results directly to look for OtherValidation and barcode-match tests and a passing ID comparison. The comment admits it assumes Result and Results exist whenever document types do. That assumption fails for responses with document fields but no result list, and it probably ends in a null reference exception. The doc comment even says _testResults is still null when the warning is added, which describes a broken path.

I can guard each access inside the block, but then I'd have to decide what "no results" means for the warning. Adding a null check on _response.Result?.Results to the entry condition is simpler, and it makes the intended outcome explicit: no warning, and _testResults stays null. I also update both comments to match. A test should build a response with DocumentTypes populated and Result or Results null, and assert that no exception is thrown, no warning appears, and the results stay null. A second test with Results present should confirm the warning logic still runs.